This view file has small readability problems. An offset is set to one value and then immediately overwritten. The main camera lookup is stored in a one-letter variable. A throwaway temporary holds the tab name that gets parsed out of the "PickTab" command. The code should be tidied so its intent reads clearly at a glance, with layout, menu placement and tab switching behaving exactly as they do now.

In the layout method, `xoffset` is declared as 24 and reassigned to -14 on the very next line. The 24 is dead and misleads anyone reading the spacing logic, so I declare it as -14 directly. The small-form-factor branch that follows still sees -14, just as it does now. In the menu positioning code, the camera found with `GameObject.Find("Main Camera")` sits in a variable named `m`. That name says nothing, especially when it is later used for `WorldToScreenPoint` to push the ring inward from screen edges. I rename it `MainCamera` and leave the lookup and the edge-clamping thresholds untouched.

In the command handler, "PickTab" parsing goes through a temporary `r` before assigning `Tab`. Assigning `Command.Split(':')[1]` straight to `Tab` says the same thing. The edge case stays as it is: a command without a colon still throws at the same index.

This is meant as cleanup only, the same kind of tidying happening in the neighbouring view code. A check should confirm that the tab selection, the x offset and the menu screen clamping come out identical before and after.